The chat screen does nothing on its own. Typing a line and pressing Send sends nothing, the History button does not open the picker, and picking a face, phrase or bag item on the insert panel has no effect unless whoever opens the screen wires it up by hand.

It should behave like a real chat box. Send puts the typed line out on the world channel with no receiver. A blank or whitespace-only line sends nothing. A sent line joins the history and the input is cleared. A message picked from the history goes back into the input. Faces, phrases and goods picked on the insert panel are appended to the input.

Today the chat panel only holds the static list of sent messages that the history picker reads. It has no handlers. The existing insert-panel test shows the gap: it opens the panel through `UIManager.Instance.OpenScene<ChatPanel>(ChatPanel.Path)` and then assigns `voidDelegateFace`, `voidDelegateUseful` and `voidDelegateItem` on the `InsertPanel` itself, just to see clicks arrive. Nothing in the panel connects the input, the Send button, the History button or the insert panel to each other.

I'll have the panel wire itself up in `Awake`. The timing matters. The insert panel's `Start` hands the item delegate to the goods cells it fills, so a delegate assigned after `Start` would never reach those cells. This is also why I won't leave the wiring to the caller, as the old test does.

I prefer delegates over teaching `InsertPanel` to write into an input directly. The insert panel stays a picker that only reports what was clicked, and the chat panel decides what text each pick becomes:
- A face becomes `#` plus its sprite prefix, so "l01_0" becomes "#l01".
- A phrase row is named by its index among the phrase keys, so I look up its sentence.
- Item and gem cells are named by goods id.
- Equipment cells are named by uid, so I resolve the goods id through the backpack first.
- Goods go in as `[name]`, falling back to the id if the item table has no entry.

I'll also add a static `Open` so callers and tests stop repeating the path.

For sending, I trim the input and send nothing if it is empty, which covers a line of spaces. The line goes into history, and the input is cleared, only when `SendMessage` reports success. A failed send leaves both as they were.

The chat tests switch to `Open()` and lose the hand-set delegates. I'll add a send test that starts by clearing the shared history, because it is static and leaks between tests. It types "Hello all", " " and "Bye", clicking Send after each. It then reads the content out of each `MSG_U2GS_ChatInfo` the server got. Content is the string after an sbyte, a uint64 and another string. The test expects exactly "Hello all" and "Bye". Next it opens History, runs a frame, checks the grid has two entries, clicks `history_0`, and expects "Hello all" back in the input.

The insert test then clicks a face, phrase "001" and the first bag cell, and pins the whole input to "#l01Team up?[Skill book]". That is stricter than before, when the phrase label only had to be one of three sentences. It depends on the phrase table order and on goods 10002's name in the test data. Those probably hold, but I'll confirm them when the test runs.